In the rebuilt main menu, moving the pointer over a button is silent: nothing ever plays the hover sound, even though clicks play the click sound. The menu should play the hover sound whenever the pointer enters any of its buttons, as the real game does. The menu test should drive this through a hover command rather than calling the sound directly.

The main menu scene builder creates each button with Build.Button and wires fx.ClickSound to it. Nothing connects ButtonFX.HoverSound to pointer entry, which is why the menu test had to call HoverSound by hand to get "menu_hover" reported. In Unity this would be an EventTrigger on each button with a pointer-enter entry. Rather than threading a hover argument through every Build.Button call, I loop over root.GetComponentsInChildren of Button once, after all buttons exist. I add an EventTrigger to each one, whose pointerEnter listener calls fx.HoverSound. That covers the settings buttons too, but not any button built after the loop runs. I place the loop before the PlayerSettings object is built and assume every button sits under root, which still needs a check.

The host needs a way to fire this, so it gets a "hover" command. It finds an active object with a Button under the given name and invokes its EventTrigger's pointerEnter. I use the null-conditional so a button without a trigger is simply silent. The test then changes to "hover Support" followed by the clicks. It checks that "menu_hover" is reported while the click count stays at 4.